The message severity used by the IFC import code is spelled in all capitals (Messages.Type.ERROR), which does not match the PascalCase naming used for enum members elsewhere in C# code. Everyone who handles or filters import diagnostics has to use that odd spelling. I want the error severity to be written Messages.Type.Error. Every parser that reports an unparseable attribute should then use the new name, and what gets reported should not change. The goal is consistent naming for callers and the generated schema classes, with no change in import behaviour.

The IfcStackTerminalType parser reads each attribute string, falling back to "$" where the generated pattern does so. It then calls ImportIO.TryFromIfcString for that attribute. On failure it sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a text built from the entity name, the id and the raw data string. It then stores a null Entry. For plain references that is IfcId.Null. For collections it is ImportIO.EmptyIfcIdCollection. For the predefined type it is IfcStackTerminalTypeEnum.NULL. The same pattern repeats for every attribute, ownerHistory through predefinedType.

The problem is only the spelling of the severity member. ERROR stands out against normal .NET naming. The severity enum probably gets renamed so its members read like Error. Every call site then has to follow, or the build breaks. I still need to look at the Messages definition itself, and at any sibling members such as warnings, so the whole enum is renamed consistently and not just this one value.

I could keep ERROR as an obsolete alias next to Error so nothing breaks at once. That would leave two names for one severity in a large body of schema code, and the generated parsers would keep using the old one until they were regenerated. Renaming every call site directly is simpler and leaves a single spelling. Because these parser files follow a fixed pattern, the edit is a straight replacement of the member name at each Messages.Handle call. Nothing in the control flow changes.

Some all-caps names must stay. IfcStackTerminalTypeEnum.NULL, IfcDerivedUnitEnum.NULL and IfcPreferredSurfaceCurveRepresentation.NULL look similar, but they are schema enum values, not message severities. I leave them alone. The message text stays the same, including the type names inside it such as "Entry<Ifc4x3Add2.IfcStackTerminalTypeEnum>". So do the fallback values, the ok/success/r flags and the returned tuple. Existing log output keeps its wording. Anything that compares the severity by its string name, for example through ToString, would now see "Error" and not "ERROR". That is worth a search before I finish.

The rename reaches well beyond this file. The Ifc2x3 version of IfcStackTerminalType needs the same edit, as do IfcDerivedUnit, IfcIntersectionCurve and probably every other entity parser in both schemas. If these classes come from a generator template, the template must change too, or the next regeneration will bring ERROR back. That needs a look. Any hand-written code that filters or counts messages by severity also needs updating.

Tests should pin down behaviour, not spelling, since the compiler already catches any leftover reference to the old member. I would feed a malformed IfcStackTerminalType line, with a bad reference and a bad set where a collection is expected, and check several things. Parsing should return false and report a message with type Error whose text names the entity and the bad data string. The failed reference should be stored as IfcId.Null. The collection should fall back to the empty collection, not null, so later hashing and comparison can still iterate it. A well-formed line should report nothing and return true.